The constructors in the Smapi.Sops namespace that build the delegate dictionaries guard against failure with a local just called `flag`. Someone reading it has to trace the try/finally to see what it means. The name should state plainly that it records whether construction succeeded, and behavior should stay exactly the same.

Two constructors follow the same pattern. One builds `_fpDelegates`, a Dictionary keyed by string. The other builds `_ucDelegates`, keyed by ushort. Each sets a bool to false, allocates the dictionary inside a try, and sets the bool to true afterwards. The finally calls `base.Dispose(true)` when the bool is still false, so the base handle is not leaked if allocation throws. The logic is correct. The only problem is that `flag` says nothing about what it tracks, and the reader has to rely on the nearby comment. Renaming it to `constructed` makes the condition in the finally read as "if not constructed, dispose."

I am only renaming the local in both places so the two constructors stay parallel. I am not restructuring, for example into a catch-and-rethrow, because the existing try/finally shape already works and is easy to compare between the two classes. The variable is local, so nothing else has to change. The success and failure paths behave the same as before, so no new test is needed.